The icon's number label is not centred. Its size or layout can also be wrong when the icon first appears, because the icon is initialised before its on-screen height is known. The label should sit centred on the icon and be sized from the sprite's real height from the start.

Start calls InitIcon() on its first line. That is before it looks up _SpriteRen and before it builds the screen rect that sets hight. Whatever InitIcon works out probably reads hight or the renderer, so on the first pass it sees a zero or stale height. I move the call to the end of that setup, right after hight = r.height. Then it runs once the measurement exists. This is simpler than making InitIcon measure the sprite itself, and it keeps a single place where hight is computed.

In the GUI code, the label's font size is hight/3. But the alignment is set with GUI.skin.label.alignment, which changes the shared skin and not smallFont, the style actually used to draw. So the text never centres, and other labels that use the skin are changed as a side effect. Setting smallFont.alignment fixes both problems. The IconText file has a similar mix-up between smallFont and smallFont1. A test should check that the label is centred and that its font size follows the measured height on the first frame.